The server side cannot be started outside the LightSwitch host, so the data workspace and data service logic cannot be exercised from tests. The server application should start in-process the way the start program does, and the generated entity code should compile cleanly alongside it.

Both namespace blocks of this generated ApplicationData.Implementation file import Microsoft.LightSwitch.Framework, as do the sibling generated entity files. I am introducing a concrete server application type in LightSwitchApplication.Implementation that refers to Microsoft.LightSwitch.Framework.Server.ServerApplication by its full name. The generated property that exposes Application now returns IApplication of DataWorkspace instead of the concrete LightSwitchApplication.Application. With that, the blanket Framework import in these files is probably unneeded. Keeping it risks a short name such as Application resolving ambiguously. I prefer dropping the import over adding an alias, because the remaining Framework.Validation, Internal and Security.Server imports are probably what the code actually uses.

The edge case is any unqualified Framework type still used in either block. The build will show that, and the other generated files need the same edit. A test should start the host once through Host.Start, which loads the definition, runs the server application factory and gets the module. It should then confirm the data workspace and ApplicationData entities are usable.